After logging out, or after the socket is closed on purpose, logging in again on the same OkeyNet instance leaves automatic reconnection switched off. A later network drop then never reconnects. Each new login or session restore should turn auto-reconnect back on, the same as a fresh client.

OkeyNet keeps a `closing` flag. When CloseAsync is called it gets set, so the socket's Closed event does not start a reconnect and only reports the loss. Nothing ever clears the flag again, though. LoginAsync, LoginEmailAsync and RestoreAsync all open a new socket but keep the old `closing` value. The UI sets its instance to null on logout, but any caller that reuses the instance across logout and sign-in silently loses reconnection for the rest of the run.

The simplest fix is to reset `closing = false` at the top of each of the three entry points, before any awaits. Doing it before authentication means a socket drop during OpenSocketAsync is treated normally. I'd rather do this than clear the flag inside OpenSocketAsync, because that helper is probably also used by the reconnect path, where clearing it could undo a CloseAsync that races with it. The class summary should also say that a new login clears the flag. A test should close, check that no reconnect attempt happens, then log in again, raise Closed, and expect exactly one attempt.